When a kiosk operator saves the current screen template without being in edit mode, the kiosk saves it and then asks the cloud for the template it should run. That request goes out without the kiosk's authorization code, so the kiosk may not get back the template that belongs to it, and the screens it renders may be stale or wrong. A save-and-run outside edit mode should fetch the template using the kiosk's own code, just as other refreshes do, so that the runtime screens (for example the welcome screen) show the template that was just saved.

Right now the save path stores the edited template through `_templateRemoteMangager.SaveEventTemplate`, then calls `RunApplyTemplate(tempEditId, isEidt, "", true, false)`. The third argument is a hard-coded empty string where the kiosk's code belongs. I read that argument as the code that `RunApplyTemplate` sends when it asks the cloud for the event template, the `Code` query value on `GetEventTemplate.ashx`. With an empty value, the refresh is not tied to this kiosk, so the kiosk cannot rely on what comes back.

The fix is to pass `App.AuthStateMananger.AuthorizationInfo.Code` in place of the empty string. The kiosk already holds that code in its auth state, and the current template is applied under that identity anyway. I considered reading the code somewhere inside `RunApplyTemplate`. Its callers already pass the code as an argument, though, and changing that contract would touch every other call site. Supplying the right value at this one call keeps the change small. One edge case is a save-and-run while `AuthStateMananger` or its `AuthorizationInfo` is unset, since this line would then fail. It probably cannot happen in a running kiosk, because templates are only handled after authorization, but that still needs a look.

For a test, the existing `AnswerUntil` helper only ever replies `{"success":...}`. That is enough to check which query value arrives, but the template refresh needs a payload to render from. I will give the helper an optional `data` string. When the request path matches the awaited path, it includes that string as a `data` field in the reply. Every other request still gets the plain success reply, and the helper still returns the awaited request's `key` query value. Working out the path match once and reusing it for both the reply body and the return keeps those two in step.

The new test builds a `ScreenViewTemplateInfo` for event 20091 with one `WelcomeScreen` view. That view holds a `FieldCustome` part with distinctive text. The fake owner service answers `GetEventTemplate.ashx` with that template serialized under `Template`. The test sets the auth state to code "C1", points the cloud address at the local listener, sets `App.WorkingScreen`, and makes the template current. It then calls `SaveAndRunCurrentTemplate` with `TemplateSaveType.Save` and edit mode off.

The test should pin two things. First, the refresh request carries `Code` equal to "C1". Second, the runtime `WelcomeScreen.html` written under `GetRuntimeTemplateDirPath()` contains the template's text, which shows the returned template was actually run. Cleanup has to restore everything the test touched: clear `RunFrameworkManager`, reset the auth state and cloud address, close the listener, and delete the template base directory so later tests start clean.